Every button hover handler across the forms copies the shared hoverToolTip into a throwaway local variable, named differently each time, before setting the tooltip text. This is noise and inconsistent. The handlers should read uniformly, with tooltip text and behavior unchanged.

Right now btnCancel_MouseHover and btnExit_MouseHover in this form each declare a local ToolTip, assign it hoverToolTip, then call SetToolTip on the local with "Cancel(Alt+C)" or "Exit(Alt+E)". The local is only an alias for the same field, so it adds a line and a name without doing anything. Other forms follow the same pattern but call the local toolTip1, Tip, tt or ToolHosField1, which makes them harder to scan and to search. I'll call hoverToolTip.SetToolTip directly in every such handler, including the btnAddNew, btnSave and btnSearch ones in other forms.

There is no behavior to preserve beyond the exact strings and target buttons. Each form keeps its own text, for example "Exit(Escape)" in some forms and "Exit(Alt+E)" in others, and the this. prefixes can stay where they already are. I don't plan a dedicated test. A build plus a quick hover check on a couple of forms should confirm the tooltips are unchanged.